The result form's code is hard to read and risky to edit. Setting up the grid, filling the composition rows and building the print header all go through needless temporaries, casts and conversions. The print header in particular is assembled from an eight-slot string array, which hides what the header actually says. I want this code simplified so each value is set or formatted in one clear statement. The grid must look, format and print exactly as it does now, including the header text and line break, the four-decimal values and the percent scaling of yK and uGe.

Today `InitializeComponent` stores `typeof(TResultForm)` in a local before handing it to the `ResourceManager`. It sets `BackColor`, `ForeColor`, `Name` and `Text` on `_fg` through an explicit `(Control)` cast, while every other property is set on `_fg` directly. The rows that fill `_dt` follow two patterns. For yK, uGe and AshFrac the value passes through `Convert.ToDouble`, is kept in a local `value`, and is formatted with "0.0000". For XCO2, XSO2, XN2, XO2 and XH2O the field is copied into a `double value` local and then formatted. At the end, `Cols[1]` goes into a local `Column` to set `TextAlign`, `PrintParameters` goes into a local `GridPrinter`, and the header is built by filling an eight-element array and joining it with `string.Concat`.

None of this indirection does anything, and it makes the intent hard to see. The header is the worst case. Read in order, the array pieces are "Berechnungsergebnisse\t\t", the short date, a space, "\r", "\n", the short time, "\t" and "\t". That is one plain concatenation with a line break before the time. I plan to write it as a single expression whose text is identical. As before, `DateTime.Now` is read once for the date and once for the time, so the comment about the header holding construction time still holds. I will fold the comments that sat above the array into one comment above that line.

I am not pulling these row loops into a shared helper, even though they clearly repeat. The rows differ in scaling: yK and uGe are multiplied by 100, AshFrac is shown as it stands. They also sit between `NewRow` and `Rows.Add` calls and `emptyLine()` calls that set the row order. A helper would be a bigger change than this cleanup needs. I will only inline the temporaries, so each loop body is the cast of `aAr[i]` plus one assignment.

The edge cases depend on types I still need to confirm in `SyleDorFCompRes.CVerbFCompRes`. Dropping `Convert.ToDouble` changes nothing only if yK, uGe and AshFrac are already `double`. If one were `float` or `decimal`, `yK * 100.0` would still compile for a float, but for a decimal it would not compile, and calling `ToString("0.0000")` on a float rather than a widened double can round differently. The same applies to XCO2 and the other gas fields: the old code widened them to `double` before formatting, so formatting them directly matches only if they are `double`. For the grid, removing the `(Control)` cast matters only if `C1FlexGrid` declares its own `BackColor`, `ForeColor`, `Name` or `Text` with `new`. In that case the unqualified assignment would hit the grid's member instead of the `Control` one. I will check the grid type before relying on this.

Nothing outside this method set has to change. The resource lookups, the `CellStyleCollection` string, the footer text, the column width of 60 and the row order all stay as they are. The `Column` and `GridPrinter` types may no longer be used by name in this file, so an unused-using warning is possible, but the `C1.Win.C1FlexGrid` namespace is probably still needed for `CellStyleCollection` and `TextAlignEnum`.

A test should pin down the formatted output. A yK of 0.25 should still appear as "25.0000". uGe should scale the same way. AshFrac and the gas fractions should appear unscaled with four decimals. The header should be "Berechnungsergebnisse", two tabs, the date, a space, CR LF, the time and two tabs. The footer should stay unchanged. A check that `_fg.BackColor` equals `SystemColors.Window` after construction would catch any shadowing surprise.